When the installer hangs, the installer tests either block forever or fail while leaving the installer running in the background. A stuck run should instead fail within a bounded time with a clear message and not leave orphaned processes behind.

The `Exit` helper currently asserts that `WaitForExit(120000)` returns true. On a timeout the assertion fails, but nothing stops the process, so the installer and any children it spawned keep running after the test. The `--verify-package` test has a worse problem. It calls `StandardOutput.ReadToEnd()` before `Exit`. `ReadToEnd` has no timeout and only returns once the process closes stdout, so a hung installer blocks the test indefinitely and the wait limit is never reached.

I'll have `Exit` kill the whole process tree with `Kill(true)` when the wait times out, then call `Assert.Fail` with "The process did not exit." I'll also cut the wait to 60000 ms. In the verify test I'll check the exit code first and read stdout afterwards. Waiting before reading can deadlock if the child fills the pipe buffer. Here the output is a single hex hash, so that risk is probably negligible. Other tests that read output before calling `Exit` still need a look for the same hang.